The report and billing source files have piled up `using` directives for namespaces they no longer reference. This clutters the headers, sets off IDE and analyzer warnings, and hides each file's real dependencies. These directives should go without changing any behavior.

This file imports `MIVITIX.Core.BusinessLogic.Archive.Data`, `MIVITIX.Core.Domain.Data.Entities.Common.AccessionNumbers`, `ProcessingFlow` and `ProcessingFlow.Instruments`. Probably nothing in the body resolves a type through them anymore. The same pattern shows up across many report builders and billing files. I am only deleting directives and leaving declarations and members untouched. The namespaces the file still needs, such as `LaboratoryResult` view models, `OrderEntry`, `OrderEntry.Tests`, `Shared`, `Shared.Enums` and `LIS.Reports.Core`, stay.

The risk is that a removed import was quietly supplying an extension method or resolving an ambiguous name. The compiler catches a missing type, but a change in which extension overload gets picked would not cause an error. So I still need to check usages in the body before removing anything. In other files, a cleanup like this can require adding or fully qualifying a directive. I do that where the build needs it. The check is a clean build plus the existing report tests, to confirm the output is unchanged.